The admin page test for Job 74 covers only one incentive-page cheat, the button that shifts the last play back six hours. The other cheat, "Shift all incentives by 1 hour", has no test. The test should show that pressing it moves every pending incentive's target earlier. It should also show what happens to a target that would fall in the past, so regressions in this debug tool get caught.

Today the test opens the admin page, presses "Shift last played by 6 hours" and checks that LastPlayed moved back by exactly six hours. Then it goes back and looks at the logs. I want it to also press "Shift all incentives by 1 hour" twice. Before the presses I record each pending incentive's TargetTime, and afterwards I compare each incentive with its old target in order. Pressing twice makes the shift add up: a target that is still in the future after moving back two hours should equal the old target minus two hours exactly. A target that the shift would push past the current time should instead land just ahead of the press, within 5 s of it.

I take the current time once, after both clicks, and use it as the reference. A target that lands in the past must be after that time and no later than five seconds past it. A fixed expected value would not work, because the real clock moves between the presses. The check depends on the incentives keeping their order between reads, so I zip the list with the saved targets instead of matching by key. Promotion-start incentives whose event starts at DateTime.MinValue now target their creation time, so some targets are probably already in the past. That is the case the 5 s branch covers.